The workbook part readers call members on this reader class by names it does not yet provide: the empty-element test, the workbook sheet value and the GUID value check. The build fails until those names exist and forward to the existing members.

Today the class exposes IsEmptyElement under three extra names: the hash-named h9748f13f52254d06b6b93b097025d034, plus IsAtStartMark and SkipRoot1k, which the cache and pivot readers use. The workbook part readers probably expect a third caller-facing name for the same test, IsInputMode. They also expect hash-named accessors for WorkbookSheet and GetGuidValue. The meaning of those hash names is unclear. I could rename every call site to IsEmptyElement, WorkbookSheet and GetGuidValue instead. But the class already uses two regions of thin forwarding properties, and the companion file adds more of the same kind for its fields. Adding forwarders here keeps the callers untouched and the pattern consistent.

Each new member only forwards and holds no state. The GUID accessor calls GetGuidValue() on every read, with no caching. So anything that method does on each call still happens every time the property is read, and that may need a look. The region comment should now name the workbook part readers as well.

A test should pin down that IsInputMode matches IsEmptyElement on both an empty element and a non-empty one. It should also check that the two hash-named properties return exactly what WorkbookSheet and GetGuidValue() return.